Terms and comments containing text that looks like an HTML entity, such as "&amp;" or "&lt;", get silently altered. The editor, the entry list, the duplicate-entry dialog, CSV and HTML export, and the trainer's answer check all decode stored text. Saving also decodes what the user typed before storing it. A term entered literally as "&amp;" therefore comes back as "&", exports as "&" and no longer matches. Text should be stored, shown, exported and compared exactly as it was typed.

Right now every read path runs WebUtility.HtmlDecode over LANGUAGE1, LANGUAGE2 and COMMENT. That covers the duplicate dialog's _Describe call, the comment merge for Action 3 or 5, the list view, the edit text boxes, CSV export, ec for HTML and cq in the trainer. The save path also decodes the user's input before passing it to _MakeSQLHTMLEncode. The decode is meant to undo an encoding step, but it cannot tell stored entities from literal ones the user typed. Literal entity text is lost on save, and anything already stored that way changes again on display.

I'll drop the decode everywhere rather than tune it, because a partial fix leaves the paths disagreeing. If input stops being decoded but display still decodes, the editor shows something other than what was saved. The LoadedContent dirty check probably compares against the text boxes, so it could flag a change that never happened. Every path has to read the stored string as is. Once nothing calls HtmlDecode, the System.Net imports go too. _MakeSQLHTMLEncode still needs a look: if it does entity-encode in some configuration, raw display would show entities. The "stored HTML-encoded" comments left in the duplicate dialog and list code should be checked against whatever it really does.

With the decode gone, ec encodes plain text exactly once, and cq compares the cleaned answer directly with the stored term. In the conflict dialog, the merged comment now keeps the existing comment as stored when it is not empty. Tests should round-trip a term and a comment containing "&amp;" and "&lt;" through save and reload, CSV and HTML export, and cq. They should check cq under both case settings.